The host always runs the game as an Android device, but the game targets both Android and iPhone. I need to choose the device when starting the host from the command line, so the iPhone paths can be exercised and scripted. A name that isn't a valid platform should be rejected with a clear message.

Right now the argument loop in Program handles --save, --seed, --debug and --tools-host, and treats anything else as the script file. Nothing sets Application.platform, so the game never sees anything but its default. HostOptions is getting a Platform field that defaults to Android, and Boot is getting a line that assigns it to Application.platform. What remains is a command-line switch to fill that field, plus an updated usage comment.

I'll parse the value with Enum.TryParse into options.Platform. TryParse on its own accepts numeric strings such as "99", so I'll also check Enum.IsDefined. On failure, the host prints the bad name and lists the valid names from Enum.GetNames<RuntimePlatform>(), then exits with code 2 instead of booting as the wrong device. A missing value after the switch still throws, the same as for the other switches. Tests should cover a valid name reaching Application.platform, an unknown name and a number both being rejected, and the default staying Android. The test HostRun helper gains a platform parameter for this.